Cooking a dish at the restaurant should count toward that recipe's experience. Each cook should add experience to the recipe that was cooked, and only to that one. The cook that fills the recipe up to its next level should raise the level and report both the old and the new level. The current exp should restart at zero, and the threshold for the level after should be higher. Without this the client cannot show recipe growth from cooking, and players get no feedback when a recipe levels up.

The cook reply carries the fields recipe_level, recipe_level_old, now_recipes_exp and next_recipes_exp, and the server has to fill them in. Other tests here already cover power-ups. They add exp up to next_exp, raise the level and carry the leftover over, so cooking should probably use the same level curve. For cooking, though, each cook is worth one exp. I want the server to keep per-user, per-recipe exp. It should raise the level exactly when the exp reaches the threshold, reset it to zero, and report the previous level in recipe_level_old. A cook that doesn't level up should report the same level twice. The server handler for RESTAURANT_COOK and the recipe store still need a look to see where the exp lives and whether power-up and cooking share it.

The test logs in and cooks recipe 1 once, expecting level 1, old 1 and exp 1. It reads next_recipes_exp and keeps cooking until exp is one below the threshold. At that point it checks that the level hasn't moved. One more cook must then give level 2, old 1 and exp 0, with a larger next threshold. This pins the exact boundary, so an off-by-one on >= versus > would fail. Finally it cooks a different recipe, 2, and expects that recipe's own level 1 and exp 1. That proves the exp isn't global to the user and isn't leaking from recipe 1.